The 703 formulation path cannot yet be exercised from a test project. Duplicate pigment lists in sorted results must still be removed exactly as before, but that call should compile wherever this code is built, so the engine path can be tested end to end.

Right now both result paths in this class drop duplicate pigment lists by calling RemoveDuplicatePigmentLists as an extension. One call is on sortedResults at the end of the multi-can loop. The other is on the list that _colorCombinationsSorter.SortFormulationResults returns after FormulationResultsBuilder builds results for a single can size. An extension call only resolves if the right namespace is imported and no other RemoveDuplicatePigmentLists with a matching signature is in scope. As this code gets wired into the new formulation tests and their wider set of references, that resolution is probably fragile or ambiguous.

I'll call FormulaResultUtility.RemoveDuplicatePigmentLists directly, passing the list as an argument. That makes the target explicit without renaming the method or touching the sorter. Behaviour should not change, since deduplication still runs after sorting, so the first of any duplicates keeps its sorted place. I still need to check that the method is public and static on FormulaResultUtility. A test should pin that duplicates are removed while the sort order is kept.